The permission-data lookups that hand back a record ID (ExistsPermissionRegion, InsertPermissionRegion, and the matching department methods) now return that ID as an output-only parameter rather than a by-reference one. The business-layer callers still pass the ID by reference, so they no longer match the data-layer signatures and must be brought in line. The callers should build against the data layer again, and their behaviour should not change. They should still either update the existing permission record or insert a new one.

In this business class, the region-permission methods declare a local PermissionRegionID as default(t_BigID). Each then calls mSBPermissionRegionData.ExistsPermissionRegion with that local passed by ref. If PermissionRegionID.Value has a value, they update the existing record. Otherwise they call InsertPermissionRegion, again passing the local by ref, so the new ID comes back. A third spot, which reads the user's permitted region range, makes the same Exists call and then copies PermissionRegionID.Value into PermissionRegionLong. The data layer now treats this ID as a pure output, so every call site has to say out instead of ref.

I am only changing the argument modifier, not the surrounding logic. I could drop the default(t_BigID) initialiser, since out does not need the variable assigned first. I will keep it, because it does no harm and keeps the code readable. With out, the callee must assign the parameter on every path, including "not found". So the HasValue check still depends on the data method setting a t_BigID whose Value is null when nothing exists. That contract in the data class still needs a look. If it ever left the value unset, the code would no longer build, so there is no silent change in behaviour.

The department permission callers in the related business class get the same edit for ExistsPermissionDepartment and InsertPermissionDepartment. Any other callers of these data methods in the solution also have to be found and converted. A test should cover both branches for a user: with no existing record, an insert happens and a usable ID comes back; with an existing record, the update path is taken with the same ID. The region-range lookup should also be checked for a user who has no permission record.